Across the game's table-reading code, every float parse spells out the fully qualified System.Globalization.CultureInfo.InvariantCulture. This happens in the battle config that builds car and driver stats, the role UI, robot config, the JSON table loader and several tool classes. The lines are long and noisy, and the repetition makes the reading code harder to scan and review. I want this shortened to the plain CultureInfo.InvariantCulture form everywhere, with parsing behaviour left exactly as it is. Values must still be read culture-invariantly, so that "1.5" means the same on every device locale.

Today BattleConfig reads the car level-up row, the car row, the role level-up row and the role row through LocalData.GetTableLine. It parses acceleration, maxSpeed, attackFrequency, changeTime and specialEffectNum as floats, each with the fully qualified System.Globalization.CultureInfo.InvariantCulture. The int fields go through int.Parse with no culture argument. The same float pattern repeats in UIRole, RobotConfig, the ReadCar table loader, LsTools and zTools. The only problem is verbosity. The invariant culture is already used, so decimals parse correctly regardless of device locale.

The fix is to add a using System.Globalization directive to each file and shorten every call to CultureInfo.InvariantCulture. I considered a shared helper such as a ParseFloat wrapper, which would cut the repetition further. But that would change call sites more heavily, add a new dependency between files, and be harder to review than a purely mechanical rename. The using directive resolves to exactly the same type, so the compiled behaviour is identical. I am deliberately leaving the int.Parse calls without a culture argument. Changing them is outside this cleanup's scope and would muddy the review.

One edge case to watch is name clashes. If any of these files, or a project-wide type, already defines something named CultureInfo, the unqualified name could become ambiguous or bind elsewhere. The compiler would flag an ambiguity, but a silent rebind is unlikely here and still worth a quick look. I also need to place the directive in each file's using block without disturbing the existing ones. Further files use the same long form and need the same treatment, so I'll search the whole project for the fully qualified spelling and convert every occurrence consistently.

No behaviour changes, so the main check is that the project compiles. A small test should still pin parsing down. Parsing a level-up row with acceleration "1.5" under a comma-decimal culture such as de-DE should still yield 1.5f. LsTools' underscore-split float parsing of "1.5_2" should still give 1.5 and 2.